The rotation estimate in the alignment code is hard to read. In the row and column loops that fit regression lines to the design grid and to the measured results, the locals are named p1, p2, theta, theta2 and inter. "theta" actually holds a slope, not an angle, and nothing says which list is design and which is measured. Anyone checking the sign of the rotation (measured angle minus design angle) has to trace the code to be sure. I want the names to say what each value is, with the behaviour of the estimate left exactly the same.

Right now each row loop gathers two lists for the cells where result[i, j] is not null. p1 holds data[i, j] and p2 holds result[i, j]. If p2 has fewer than two points the row is skipped. Otherwise RegressionLine.CreateSlope is called on each list, and Math.Atan(theta2) - Math.Atan(theta) is added to theta_x while cnt goes up. The column loop does the same, except it passes each point as (Y, -X) so a near-vertical column becomes a near-horizontal line. Both loops share the same misleading names. "theta" and "theta2" sound like angles, but they are the slope outputs of CreateSlope, and the angle only comes from the Atan call. That is the whole problem. The comment says rotation is the measured angle minus the design angle, and with p1/p2 the reader cannot confirm that quickly.

I am renaming the locals in both loops. p1 becomes design_line, p2 becomes result_line, theta becomes design_slope, theta2 becomes result_slope, and inter becomes intercept. The expression then reads Math.Atan(result_slope) - Math.Atan(design_slope), which matches the comment directly. I considered pulling the repeated fit-and-accumulate body into a helper, since the two loops are nearly identical. I am holding back, because that changes structure and the column loop's coordinate swap would need a parameter or a second entry point. A plain rename keeps the review trivial and cannot change results.

Several things must stay the same. The intercept output is still written twice and never read, which matches the present single shared variable. The skip test still checks only the result list's count. That is fine because both lists are filled together under the same null check. The (Y, -X) transform and its comment stay as they are. Each loop declares its own locals, so reusing the names in both loops does not clash. Nothing outside these loops refers to the old names, so no other code needs to change.

Because behaviour must be identical, a test should pin theta_x for a grid that is rotated by a known small angle and has some null result cells. It should also check the case where every row and column has fewer than two results, where the trailing comment says the mean is 0.0. The same values should come out before and after the rename.